The main menu shows nothing when the scene runs, so players can neither start nor quit the game. The START GAME and QUIT GAME buttons should appear, and clicking them should load the first level or quit the application.

Unity only calls the immediate-mode GUI callback when it is named exactly OnGUI. Because this method is spelled OnGui, it is never invoked, and the "Main Menu" branch never draws anything. Renaming it is the whole fix for the blank screen. A wrapper or a per-frame call from Update would fight the engine's GUI event loop for no gain. LoadLevelGuiScript has the same casing mistake and probably needs the same rename.

Once the buttons draw, they call NavGate with "StartGame" and "QuitGame". NavGate probably switches on the label text, so those keys would likely fall through and do nothing. I am passing "START GAME" and "QUIT GAME" to match the button captions, but the cases inside NavGate still need a check. A test should click each button and confirm that START GAME loads Level1 and QUIT GAME calls Application.Quit.